AddMatchedItemResult in ClearConditionChecker looks up bomb, missile and cube goals with bare integer kind codes (7, 6, 8) and color 0. Those magic numbers hide their meaning and silently break if the tile kind or color values ever change. The lookups should name the kinds and color they mean, with no change in behavior.

Today AddMatchedItemResult builds three dictionary keys through ClearCondition.GetKey with the literals 7, 6 and 8 and color 0. It then checks m_clearCondition.m_clearConditionDictionary for each key and subtracts the matched count, clamping at zero. The comment explains the numbers and the clamping, and nothing ties them to the TileKind and TileColorInfo enums. If those enums are ever reordered, the goals stop matching and nothing flags it. I'll cast TileKind.special_bomb, TileKind.etc_missile, TileKind.special_colorcube and TileColorInfo.none to int and pass those instead. Keeping the int parameters of GetKey means nothing outside this method has to change.

The rewrite is only correct if those enum members really have the values 7, 6, 8 and 0. I still need to check the enum definitions, and whether bomb could instead be a different member such as etc_bomb. If they match, behavior is unchanged. A test should pin down that a bomb, missile or cube goal decreases by the matched count and stops at zero, for example a goal of 2 with 5 bombs ends at 0.